In the clipboard copy for search parameters, the local variable that holds the lines is called `stringList`. That name is misleading, because the value is a lazy sequence of clipboard lines and not a list. The name should say what the value is, so readers don't assume it has list semantics. Behaviour must stay exactly the same.

`CopyToClipboard` orders the parameters by `Name` with `StringComparer.OrdinalIgnoreCase`. It maps each one through `GetClipboardData()` and joins the results with `Environment.NewLine` before calling `Clipboard.SetDataObject`. The intermediate value is a deferred `IEnumerable`, not a `List`, so `stringList` suggests materialisation that never happens. I'm renaming it to `clipboardLines`, which describes the content and its role. I'm not adding a `ToList()` to make the old name true: `string.Join` enumerates the sequence exactly once, so materialising it would only add an allocation.

This is a purely local rename. Ordering, separator and clipboard call stay the same, and nothing outside the method refers to the variable. I'm making a similar naming cleanup elsewhere, where a generic `list` becomes `categoryList`. No new test is needed. If one exists, it should still check that copied lines are in case-insensitive name order whatever the selection order is.